Copying a reference document in the documentation tree records its transaction under the generic "copy view" description. The undo history and transaction log then do not say that a reference document copy was added. That entry should name the real documentation operation, so users and logs can tell what changed.

The handler for copying a reference document clones the view. If the clone fails, it throws ValueCannotBeSetException with FailedToCloneView. Otherwise it calls AddCopyPostfixToConstantName on the view path with _fieldIdProvider. The whole action runs in a transaction tagged TransactionDescription.CopyViewCommand. That tag is the general view-copy one, so anything reading transaction descriptions cannot tell this documentation copy from an ordinary view copy. The documentation project handler has the same issue, because it passes a command-style description to its base. Both move to "Adding…" style descriptions: AddingReferenceDocumentCopy here and AddingDocumentationProject there.

I am only changing the description argument and adding the Eldeza.ViewDocuments import. The clone, the failure exception and the postfix naming all stay as they are. The new TransactionDescription member has to exist and probably needs a localized text wherever descriptions are turned into display strings, so that still needs a look. The added Eldeza.ViewDocuments import is probably needed by something in this handler that I still need to confirm. A test should copy a reference document through the explorer executor and check that the committed transaction carries the new description.